Order entry still validates orders and configures its input controls against the old instrument class and the old static evaluator. The rest of the code is moving to the trading-orders instrument interface and the trade-history allowance checks. Because of this, the base panel's parameter setup and its order-permission check don't line up with how instruments and allowance rules are now typed and evaluated elsewhere. These two routines should accept the common instrument interface and run the same allowance checks as the other panels. Their order and first-failure reporting must not change.

Right now CreateParamSettings and CheckOrderAllowed take a GAIB instrument. Every permission rule goes through AccountFilterEvaluator: IsDurationAllowed decides whether DisclosedQty shows, and CheckSubscription, CheckReceivedBy, CheckCounterparty and Evaluate run in sequence inside CheckOrderAllowed. That sequence is guarded by isAllowedResponce.IsAllowed, so the first failure's message is the one reported. After it, a non-empty SL/TP error from _slTpPanel overrides the general result. Other code is being retyped around the same time. The scalper's PlaceOrder, the asset-balance helpers and the account item's Instrument property all move to Trading.Orders.IInstrument. The scalper's permission check moves to TradeHistory.TradeAllowance.Evaluate. If this base class keeps the old parameter type and the old evaluator, it stays out of step with those callers, and the permission logic is split across two entry points.

My plan is to change both signatures to Trading.Orders.IInstrument and send each evaluator call through TradeHistory.TradeAllowance with the same arguments. I'm not adding a bridge or wrapper around the old type, because the neighbouring code is switching directly, and an adapter would only push the mismatch somewhere else. I'm also not reordering the checks. The cascade and its gates stay as they are, including the advancedOrderType == null condition, the ReceivedBy.HasValue check and the null check on the Counterparty property. That way, the message users see when a check fails doesn't change.

There are some edge cases. Instrument can still be null, and CreateParamSettings tests for that only after passing it to IsDurationAllowed. I still need to confirm that IsDurationAllowed on the new type tolerates a null instrument the way the old call did. The comment in the code points to TradeAllowance.IsDurationAllowed, so the intent matches. I also need to check that the argument types are still accepted by the new methods: the duration, the ReceivedBy value, the counterparty string with its required flag, and the info object passed to Evaluate. Derived panels that override or call these methods will have to pass the new instrument type. They probably need updating together with this change, and so does any call site still holding a GAIB.

For tests, I want to pin down the short-circuit order. A failing subscription check should win over a failing counterparty check. Counterparty should only be checked when the property exists. Evaluate should only run when the earlier checks passed. An SL/TP error should still override an allowed result. Separately, DisclosedQty visibility should follow IsDurationAllowed for a GTC limit order, compared with an order type that isn't allowed.